The shared test journey helper has picked up knowledge that belongs to individual test classes. Its cache of synced databases is keyed by each class's own seed file, and it carries a wait for a numbered ticket that only sale-screen tests need. The ticket-building tests, and the payment, reports and delivery tests, should each keep their own database copy from just after their first sync from their own seed, and the ticket-building tests should own their ticket-number wait. The shared helper should go back to one cached copy per station, so it stays simple.

Today the ticket-building fixture calls Journey.SyncedStation with seed: seed.Value. SyncedStation keeps a static dictionary keyed by (seed, station). The first time a pair is asked for, it runs the full sync through Synced and backs the database up to a temp file. After that it restores the copy, points the Port property at the current back office and restarts the app. The same fixture also leans on Journey.Numbered, which waits for the current ticket to get a number above zero and then sleeps half a second so the unawaited calls come back before the back office stops.

The seed parameter is the odd part. Journey only threads the string through as a cache key, yet because of it the helper has to know that test classes bring their own seed files. Numbered is the same kind of leak: it only makes sense for tests that sit on MaterialView. I want Journey to drop the seed argument and key its cache by station alone. Numbered should live in the classes that use it.

In this fixture I hold a single static path, because it only ever uses the Online station. If the path is null, I call Journey.Synced(backOffice, Journey.OnlineStation) and back the connection up to a file under the temp "pos-tests" folder. The file name gets a "ticket-build-synced-" prefix and a fresh GUID so it can't collide with the other classes' copies. Otherwise I open the saved file, back it up over connection.DatabasePath, update the Port property to backOffice.Port, and start the app, asserting it lands on LaunchPage. The port update matters because each test gets its own back office, so the stored port from the first run would be stale. The delivery fixture uses more than one station, so it needs a per-station dictionary rather than a single path.

I could have left SyncedStation taking the seed and only moved Numbered. That would keep the shared cache coupled to every seeded class, and the point is to keep that knowledge in the class that owns the seed.

The order of steps matters. The snapshot must be taken right after the sync, before the withheld permission is deleted from EmployeePermission and before the shift is opened. Otherwise every later test would inherit the first test's withheld permission. The deletion runs after either branch, so each test starts from the clean copy. The temp folder is probably created already, since Journey writes its own copies there, but that is worth confirming. I also need to check that the seed still reaches the back office now that seed.Value is no longer passed here. The Lazy has to be evaluated wherever the back office is built, or the copy would hold the shared seed's data. Every Journey.Numbered call in this file becomes a call to the private Numbered, which behaves the same way. The payment, reports, delivery and other sale-screen fixtures need the same treatment, because the seed argument and Journey.Numbered both go away.

To check it, I run the class's tests in any order and in isolation. The first test exercises the sync path and every later one the restore path. Lines, nets and the saved ticket's salesman should be the same either way. A test that relies on the withheld permission should not see it withheld in the next test.